When a page fails to load its data, the app shows an error alert and then pushes the same page onto the navigation stack again. The user ends up with duplicate copies of the page, or the navigation breaks. After a failed load, the app should only report the error and leave navigation alone.

Across the pages, every service-call failure branch does the same three things. It logs through LogHost, calls DisplayAlert with the response's ErrorDescription, and then calls Navigation.PushAsync(this). In this file that happens in the GPI and GCCC error paths. Pushing a page that is already on the stack does not retry anything. It only tries to stack the same instance again, so Back lands on the same broken page, or the push fails. Neither result is a useful recovery. The old comment "show the error and push the page again" shows the push was deliberate, but it never triggers a reload.

I am removing the push at every site, not adding a real retry mechanism. A retry would need its own UI and per-page reload logic. The alert and the log call stay as they are. Some comments say "push the page again", so I am updating them to "show the error". It is worth checking that no other failure handler still pushes `this`. A test should confirm that a failed response leaves the navigation stack depth unchanged while the alert still appears.